When the engine assembly is installed under a folder whose path contains spaces or other URI-escaped characters, the per-assembly feature settings (for example the fastener interference check, HFIC) are not picked up from its config file. Settings should load correctly from any install path.

The static constructor of FeatureSettings builds a Uri from the executing assembly's CodeBase and hands its AbsolutePath to ConfigurationManager.OpenExeConfiguration. AbsolutePath keeps URI escaping, so a folder like "Program Files" turns into "Program%20Files", and that is not a real file-system path. The config file is then probably not found, and GetSetting falls back to its defaults, so FastenerInterferenceCheck ends up false whatever the file says. The existing comment even states this escaping behaviour, which is the root of the bug.

I'll switch to Uri.LocalPath, which unescapes the path and gives a native file path, and update the comment to match. Because settings are read once per process, a test has to check a fresh process (or the raw path value): with the assembly in a directory containing a space and HFIC set to true, FastenerInterferenceCheck should read true. UNC or network CodeBase paths also need a check, since LocalPath renders them differently from AbsolutePath.